When an article's nominal gross weight is checked against a NAWI control instrument, the weight is in the device's unit but is compared directly against the instrument's ranges, which are in the instrument's own unit. If the two units differ, the wrong range and resolution get picked and errors get reported. The weight should be interpreted in the instrument's unit before range and resolution are determined.

Right now the loop over NAWI candidates passes article.NominalGrossWeight unchanged into both GetRangeForWeightFromCollection (with getNearestRange set) and GetResolutionFromCollection, against nawiCandidate.WeighingConfiguration.Ranges. That weight is expressed in the device's unit (mainUnit), while the ranges use the instrument's unit (nawiUnitOfMeasure). If, say, the device works in grams and the instrument in kilograms, the number is off by a factor of a thousand. The nearest range found is then wrong, and so is the range number that feeds the resolution lookup and the error message. So I convert once with mainUnit.ConvertTo(nawiUnitOfMeasure, ...) and take .Value. Both NAWI calls then use the same converted value, so they can't disagree.

I do not convert the weight for deviceSettingsService.GetFirstConveyorNumberForWeight. Conveyor settings belong to the device, so the raw device-unit weight is probably right there. That still needs a look, along with any other place in the file that compares the article weight against instrument data. ConvertTo appears to return a nullable or wrapped result, and .Value will throw if the conversion fails. I should check what it does for incompatible units. A test should use a device unit different from the instrument's. It should confirm the correct range number and resolution are chosen, and that identical units behave exactly as before.